The evaluator's partial class is spread over files named only by number (EvalInterpreter.4.cs through EvalInterpreter.10.cs). The names say nothing about what each file holds, so finding where an operator or construct is evaluated means opening files one at a time. Many disabled duplicate blocks carry notes such as "the copy in EvalInterpreter.8.cs is built", which have the same problem. Each of these files should have a name that describes what it contains. Every note that points to one should name the same file under its new name, so readers can find the live copy directly. Runtime behaviour must not change.

This file holds many method bodies wrapped in `#if false`. Each one carries a comment saying which other partial file has the built copy: Plus points to EvalInterpreter.9.cs, Times/Through/With to .10, Minus/Mod/Or and the member-call helper to .8, And to .4, ExceptWhere/Except/EvaluateUpdateToRecord to .6, Lambda to .7, and the dot-expression code to .5. These comments are the only guide to where the live implementation sits. With numeric file names they are accurate but not very useful, because the reader still has to open the numbered file to learn what else is in it.

The real gap is the file names, not this file's logic. The partial files are numbered rather than named by content, so the cross-references inherit that vagueness. I'm giving each numbered file a descriptive name. .4 becomes BranchingAndQuerySource, .5 ComparisonMemberAccessAndQuerySpec, .6 ErrorsExceptAndFunctionCalls, .7 IndexingGroupingAndLambdas, .8 MapMemberCallAndOperators, .9 PlusRecordsAndSelection, and .10 MultiplyDivideAndWith. Then every pointer comment here and in the sibling partials gets the new name. The names are chosen from what the built copies in each file actually are, so a comment like "the copy in EvalInterpreter.MapMemberCallAndOperators.cs" already tells the reader roughly why Minus, Mod and Or live there.

One option the code suggests is deleting the disabled duplicates outright, since they're never compiled. That would remove the need for these pointers entirely. I'm not doing that here. Removing dead bodies is a separate decision: someone may still be comparing the two copies, and mixing it with a rename makes the change harder to review. Keeping the `#if false` blocks and only correcting their text keeps this a pure navigation fix. Every edit sits inside a comment on an `#if false` line, so the compiled output cannot change.

The edge cases are the comments that don't follow the plain "the copy in X is built" shape. GetUpdateField's note says "EvaluateWithClauses (EvalInterpreter.7.cs) is built", naming a different method as the replacement. In another partial, InterpretDateDifference's note names Minus in .8. Those have to keep the method name and swap only the file part. I also have to be careful with .8 versus .9 and .4 versus .6, because a wrong mapping would quietly send readers to the wrong file. That is worse than the numeric names, because the old names were at least correct.

Beyond this file, the other partials carry the same style of comment and need the identical mapping applied. Examples are RecordLiteral, the ordering comparison, Not, Negate, FunctionCall, Case, FunctionSpecialization, and BeginQuery. The files themselves have to be renamed so the comments point at something real. I still need to check whether the project file or any build script lists these files explicitly by name. If it relies on default globbing, nothing else should need touching, but I want to confirm rather than assume.

There is no behaviour to test, since only comments and file names move. What should be pinned down is that the build still succeeds and the existing evaluator tests pass unchanged. That confirms no partial got dropped from compilation during the rename. A search of the whole tree for "EvalInterpreter." followed by a digit should come back empty afterwards, which catches any pointer I missed. For each renamed target, the method named next to a pointer should actually be defined, uncommented, in that file.